The calculation classes name their default display units with a patchwork of spellings, such as kgpm3, kgpsm3, ScalarUnits.None, FactorUnits.None, TemperatureUnits.C, m3ps, kgps, GJph and MWatts. These no longer match the unit names the converter types expose, which now follow one scheme such as Kgperm3, Scalar, Decimal, Celcius, m3pers, KgPers, GJperhr and MJpers. This calculation's inputs, intermediates and outputs must use those names so it builds against the converter again. Every value must keep showing in the same physical unit as today, so results and defaults do not change.

This calculation registers three groups of values: the C248 and C261 inputs in the input setup, the flow-rate, C248 and C261 intermediates, and the outputs. Each AddInput, AddIntermediate or AddOutput call pairs a unit type with a default unit member, for example new UTDensity() with DensityUnits.kgpm3, or new UTEnergyPerTime() with EnergyPerTimeUnits.GJph. The members follow no single convention. Standard and normal density carry their own tags (kgpsm3, kgpNm3). Dimensionless values use None. Temperatures use C. Rates are shortened to m3ps and kgps.

As I understand it, the unit types now expose a unified set of member names, and the other calculation classes are being moved onto them. I can see that in the cone and venturi classes, where the older METRE, CELSIUS, KPa and kgm3 styles become m, Celcius, kPa and similar. This file still uses the old spellings, so it probably stops compiling against the converter, and it would be the odd one out in any case. The fix is to name the matching member of the new scheme everywhere this file picks a default unit. I will not add aliases or a mapping layer. A shim would keep two vocabularies alive, and the other classes are taking the direct route.

The risk is changing meaning while changing a name, so I check each mapping by physics, not by spelling. Density, standard density and normal density all become Kgperm3. The standard or normal reference now comes from the unit type (UTStandardDensity, UTNormalDensity), not from the member name. Standard and normal volume rates likewise both become m3pers under their own types. ScalarUnits.None becomes Scalar and FactorUnits.None becomes Decimal. Both are plain dimensionless values, and a compressibility default of 1 has to stay 1, not turn into a percentage. Temperatures become Celcius. That spelling is odd, but users of the converter have to write it that way. GJph becomes GJperhr, MJpsm3 becomes MJperm3 and MJpkg becomes MJperKg.

The C261 energy output needs care. It moves from MWatts to MJpers. A megajoule per second is a megawatt, so the displayed number is the same, and the comment saying C261 energy is in MW while C248 energy is in GJ/h stays accurate. PressureUnits.bara already fits the new naming and stays as it is. The numeric defaults do not change: 15 °C, 1.01325 bara, compressibility 1, and 1.22541 kg/m3 for the C261 air density. The C248 comment about standard reference conditions still holds.

Nothing else in this file should need to change. The GetC248Output and GetC261Output lookups use string keys, and FlowRateOutput, PTCorrectedFlowRate, CorrectedFlowRate and MassFlowRateOutput have nothing to do with unit names. Any saved configurations or reports that persist a unit by its member name still need a look. If they store the name as text, files saved with kgpm3 or MWatts may fail to resolve unless the converter maps them.

A test should fix each registered value's default unit by its behaviour, not its name. For every input, intermediate and output, converting a known SI value into the default unit should give the same number as before. This matters most for compressibility under Decimal, the C261 energy output under MJpers, and the C248 energy output under GJperhr. A second check should confirm that each default unit belongs to the unit type it is registered with, so a standard-density member is never attached to a plain density. A third should confirm that the numeric defaults above come back unchanged.